The cone's ray-intersection routine works out its cone-angle term in a roundabout way. It takes the arctangent of radius over height, converts that to degrees, converts it back to radians, and then takes the cosine and squares it. On top of that, the squared cosine is stored in a variable whose name suggests an angle. This cleanup should make the computation direct and the naming honest, so readers of the cone intersection math aren't misled. Hit distances must stay the same apart from tiny floating-point differences.

Right now DistanceToHit computes Math.Atan2(m_radius, m_height) in radians and multiplies it by 180/π to store it as a float in degrees. It then multiplies by π/180 again before calling Math.Cos, and squares the result. The squared cosine lives in covAngle, and it feeds the r, s and t terms of the quadratic (p·axis)² = cos²·|p|². The degree round trip does nothing useful. It adds an intermediate float truncation, two extra multiplies and two extra divides, and the name covAngle hides the fact that the value is cos² and not an angle.

I'll pass the Atan2 result straight into Math.Cos, square it, and call the variable cosSquared. I'll also merge the two comments into one that says what the value is. Atan2 and Cos both work in radians, so nothing has to be converted anywhere. I considered working out cos² algebraically as h²/(r²+h²), which would skip the trig calls entirely. I'm keeping the trigonometric form because it sits closer to the existing comment about the sweep angle, and this change is meant to clarify the code, not rewrite the math. The only edit elsewhere is renaming the variable in the r, s and t expressions. The quadratic solving that follows stays as it is.

Results should differ only in the last float bit, because the value no longer passes through a float-precision degree step. A test should hit a cone with known radius and height using rays that strike it and rays that miss it. It should check that the distances match the expected values within a small tolerance and that misses still return -1.